When converting Java to Python, a `break` or `continue` sometimes needs to know which loop it belongs to. Today there is no single way to find the innermost open `for`, `while` or `do` loop among the open blocks. Converting these statements needs that answer reliably, and the same way at each place that asks.

The open class and block scopes are kept as a `Stack<StackedClassOrBlockDescriptor>`, and each descriptor records its `JavaContext`, a `CodeBlockKind`. Nothing here walks that stack to answer "which loop am I inside?". Statement handling that has to treat `break`/`continue` or a loop's update step differently needs exactly that answer. I'll add a small static lookup next to the other block helpers in `VariableDeclarations`. It iterates the stack in its natural order, which for `Stack<T>` runs from most recently pushed to oldest, so the first match is the innermost loop. It returns the block whose kind is `ForBlock`, `WhileBlock` or `DoWhileBlock`, or null if none is open.

I'm not searching for a single kind, because a `continue` inside a while that is nested in a for must reach the while. Callers must handle null: a stray `break` in a switch or at top level.

Tests should cover nested loops, with the innermost winning, a loop under an if, and no loop at all.